The logic that checks the navigation button matching the displayed page is written out twice in this control. The two copies can drift apart. One shared routine should serve both places, and button highlighting must behave exactly as it does now.

Today, when the selected page changes, the code walks `flowLayoutPanel.Controls` and skips anything that isn't a `CustomButton`. For each `CustomButton` it sets `Checked` to whether its `Title` equals `selectedPage.Title`. The comment notes that matching is by title, not index, so pages sharing a title check all their buttons. Further down, another method ends with the same loop under "Check the button of the displayed page". It differs only in brace style. I'll turn that later loop into a private `CheckSelectedPageButton` method and call it from both sites. That is a smaller change than inventing a new helper elsewhere, and it keeps the comparison in one place.

The main risk is a quiet behaviour difference between the two copies. Before I fold them, I need to confirm the second loop's body assigns `Checked` the same way as the first. The helper reads the `selectedPage` field rather than taking a parameter. So at the first site I have to keep the call after `selectedPage` is assigned and before it is made visible, which is where the loop sits now. A test should select pages, including two that share a title, and assert that exactly the buttons with the matching title are checked. It should also check that non-button controls in the panel are left alone.